Several spots in GameRoot borrow named constants only because their values happen to match. NearbyMapRadius, MinimumMouseSensitivity and SpectatorScareSeconds are used as a haunting lifetime, a camera pitch and a scare duration. The same habit appears in the partial files for the rail depot, outbuildings and the ritual circle. Retuning mouse sensitivity or the map radius would quietly change capture framing, geometry or shader timing. Each of these sites should state its own literal value, so the shared tuning constants affect only what they name.

In the capture path, hauntingLifetime defaults to NearbyMapRadius. The mirror-figure setup sets _pitch to MinimumMouseSensitivity. The "pitch" watcher style sets _pitch to SpectatorScareSeconds. The jumpscare capture passes SpectatorScareSeconds to TriggerJumpscare and adds MinimumMouseSensitivity to the impact wait. None of these uses relates to map radius or mouse sensitivity. The numbers were just convenient. That couples capture behaviour to constants someone may tune for other reasons.

The fix is to inline the values the constants hold now: 12f for the lifetime, 0.1f for the pitch and the impact offset, and 1.05f for the pitch hold and the scare duration. Output stays the same today, and each site stops moving with the constant. I could add new named constants per site instead. But most of these are one-off tuning numbers, and a plain literal next to its comment reads more honestly. I also update the lifetime comment so it says 12, not "borrows NearbyMapRadius". I probably need to confirm each constant's current value before inlining, so nothing shifts. I also need to check whether any constant is left unused afterward, since further files change too.

The same cleanup applies to the other partials. Pole materials, sleeper heights, rail thickness, light attenuation, pine crown levels and radii, the hatch shaft, triplanar sharpness, and ritual circle charge and ember math all lean on unrelated names such as HunterAnkleHeight, WraithMouthLine and ShutterLiftTime. A test or capture comparison should show that the haunting lifetime, camera pitch and scare impact timing are unchanged from before.